When "write all to EEPROM" runs with a non-numeric new address, it fails with an exception after register 2 has already been written, leaving the device half-configured. Out-of-range values also corrupt the baud byte of register 3. Before anything is written, the address should be checked to be 0 to 255, and the user should get a clear message.

Today writeAllToEepromToolStripMenuItem_Click disables ReadingTimer and calls SetMaskValue on register 2 first. Only later, inside the lock, does it build register 3 as (br << 8) + Convert.ToInt16(CbNewAddress.Text). If the text is not a number, Convert throws partway through, after one write has already gone out. The timer is probably left off as well; that still needs a look. A number that parses but falls outside 0 to 255 is worse: a negative value or anything above 255 spills into the high byte and silently changes the baud code the device gets.

I want to parse once with Int16.TryParse at the very top and reject values below 0 or above 255. On failure I show a MessageBox with "Invalid address!" and return before the timer or any register is touched, then reuse the parsed value when building setvalue. Wrapping the old call in a try/catch would not help, because register 2 would already be written. A test should check that bad text, -1 and 256 cause no writes, and that 13 and 7 give 0x0D07.